The Double Angle Bolted/Welded report no longer builds against the updated shared model and reporting code, alongside its sibling double-angle reports. It needs to compile again and keep filling the bolt parameters (diameter, bolt type, thread condition) exactly as before.

Here the report takes the typical outstanding bolt from project.Model.DoubleAngleBoltedWelded.BoltsOutstanding.Typical, calls ToBuilder(), and stores the result in a variable declared as BoltBuilder. It then reads display values such as "Size", "BoltType" and "ThreadCondition" from it. The shared code this depends on is being revised; elsewhere the ReportDataItem argument names and the RDLCUtilities.SetReportViewer call are changing too. So ToBuilder() probably no longer returns something assignable to BoltBuilder, and that explicit declaration is what breaks.

I could name whatever type ToBuilder() now returns, but that just ties the report to the next rename. Declaring the variable with var takes whatever the call produces, and the only thing the code needs is that DisplayValue(name, true) still exists on that result. I'm making the same edit in the DoubleAngleBolted and DoubleAngleWeldedBolted reports. The "assume Typical same for InToGether Angle" comment stays. A test should check that the dia, BoltType and TC parameters under the given prefix still carry the same display strings for a known bolt.